Rules imported from the old V6 database carry no record of which sieve code version generated their code. The repository item now needs that version, so the V6 rule loader has to supply one. Migrated rules must be marked as older than any current version, so the rule manager regenerates their sieve code rather than trusting stale code.

Today `Load` in `DbRuleRepository` builds a `RuleRepositoryItem` from the reader. It uses defaults for null columns: empty name and code, order 0, inactive, invocation and type 0, scope 2, and a null account and compose XML. The account id is mapped to a Guid through `idToGuidMap`. The item's constructor probably now takes a code-version argument, and the V6 table has no column for it. So I need to pass something explicit. I pass 0, and I add a sentence to the existing defaults comment saying 0 is older than any current version, so the rule manager regenerates the code.

I prefer a fixed 0 over guessing the current version. Claiming the code is current could leave outdated sieve output in place. A null or "unknown" sentinel would need every consumer to handle it. Rules whose code column is null already get an empty string, and with version 0 they also get regenerated. The signature and template V6 loaders probably gain an extra constructor argument too, and they pass null there. A test should load a V6 rule row and assert the resulting item has code version 0. Ideally it also checks that the rule manager treats such a rule as needing regeneration.